Our framework button can only be one width, so a screen that needs a narrower button, or one with an exact width, has to set the width by hand every time and can drift from the standard size. Callers should be able to ask for a normal, small or custom-width button and get the right width.

Right now the button class carries focus and similar state but has no idea of size. Width is whatever the caller sets, and each screen that wants a smaller button repeats the number. I want a button kind, held in a field that defaults to Normal. Choosing Small applies the class's existing smaller width value, probably sSmallerButtonWidth. Choosing Custom applies a caller-given width. I'm keeping it as one enum, not a plain "is small" flag, because a bool can't express the custom case. Hard-coding widths at each call site is the approach I'm moving away from.

The order of property setting matters, for example from markup. Setting the kind to Custom before the custom width is known would apply a width of zero. So I make the custom width setter reapply Width whenever the kind is already Custom, which means either order ends up correct. Tests should check that Small gives the smaller width, and that Custom gives the custom width whichever property is set first.